The whip-attack counter on the fighter physics class is spelled `iWhipInterations`, a typo for "iterations". It appears in the field declaration, the reset code and every check in the whip update branch. The misspelling makes the code harder to search and read, and it invites new code to copy the wrong name. Please rename the counter to the correct spelling everywhere it is used. Whip timing must not change: the disc still spawns at the same update, the hit box still turns on at the same point, and the whip still ends after the configured duration.

The counter `iWhipInterations` is a private int. It starts at 0, is reset in the setup code next to `iWhipDuration = 25`, and goes up by one on each update while `ActionState` is 8 or 9. Three checks read it. At 5, if `bThrowingCD` is set, it spawns the disc. At 15 it places the live hit box. Once it is at least `iWhipDuration`, the whip ends: the box goes back to `cbWhipNoHit`, the spark and whip children are removed, the counter returns to 0, and state 9 falls back to state 1. The only problem is the misspelled name. The behaviour is fine.

I'm doing a plain rename to `iWhipIterations` at every use. I'm not reworking the counter into something else, such as a countdown or a property, because that would mean re-checking the 5/15/25 thresholds for no gain. The field is private, so code outside this class can't refer to it directly. Partial-class pieces or reflection-based lookups could still use the old name, so I'll search the whole project for `Interations` and fix anything that turns up. The comments already describe the timing without naming the field, so they can stay as they are.

I must leave every comparison operator and constant exactly as it is: `== 5`, `== 15`, `>= iWhipDuration`, and the increment placed before those checks. A test should drive a fighter through one whip in each of state 8 and state 9. It should confirm that the disc spawns on the fifth update only when `bThrowingCD` is set, that the live box appears at the fifteenth update, and that at the duration the state and counter reset the same way they did before the rename.